Two local variable names in the template report builder mislead readers. The placeholder instance passed to the layout engine when building blank templates is called `rendered`, which makes it look like an output or reported data, when it is really an empty instance that only carries the entrypoint schema reference. In the second builder, the filtered list of candidate table codes is called `formulaCodes`, though it has nothing to do with formulas. Rename both so they say what they hold. Behaviour must not change.

In the first builder, I create a `RenderInstance` with only `SchemaRef` set to `entrypointSchemaRef` and pass it to `LayoutEngine.Build` with `reported: false`. Its name, `rendered`, suggests a finished render or actual facts. That misleads anyone reading the loop, especially next to `builtTables` and `tables`. Calling it `emptyInstance` says plainly that the layout engine gets an instance with no facts, and that is why the output is a blank template.

In the second builder, the list `formulaCodes` comes from `candidateCodes`. It drops empty codes and codes starting with "TG-" (ignoring case), then removes duplicates case-insensitively. Nothing about formulas is involved. These are the table codes to iterate, so `tableCodes` fits the data and the nearby comment about catalog entries. The filter, the `Distinct` comparer and `addedCodes` stay as they are.

Both variables are method locals, so I only need to update their uses inside each method. In the first method that is the single `LayoutEngine.Build` call. In the second it is the `foreach` that walks the codes. I should check that neither method already has a local or parameter with the new name, which would clash or shadow. Nothing needs to change in other files. Because this is a pure rename, no new test is needed. The existing tests for template output should still pass unchanged, which confirms the same tables are built in the same order with the same enumeration sets.